UI scripts reach the shared managers through the service locator's audio service, but the same manager answers to many different member names. Currency is reached as Currency, SaveData, mUserInfoModelMgr or an unreadable member name, and the head-portrait manager and audio player are scattered the same way. Some of these names are unclear. The result is hard to read and easy to break, because nobody can tell at a glance which object is in use. Each manager should be reachable under one clear name, and every script, including the main-scene top banner, should use those names. Behaviour must not change.

The top banner, at Start, subscribes its refresh handlers to the coin and star change events on ServiceLocator.AudioService.Currency and to the portrait change event on ServiceLocator.AudioService.Hdp. It then reads Coin, Star and GetCurrentHdpPath() from those same members to fill its Text and Image fields. Its three click handlers build the button-clip path and play it through ServiceLocator.AudioService.Player2. Other scripts reach what is probably the same currency object as SaveData, IEHMNHPIEON or mUserInfoModelMgr. The portrait manager appears as FMCICELCLPO, HdpHolder or SavePopData, and the hint dialog as DPIJOMMOJHG or mBtnTipMgr. Nothing in a call site says these are the same thing.

The fix is to let each service be reached under a single name that says what it is. Those names are CurrencyManager, HdpManager, AudioManager, CommonHintDlg and AchManager, and every caller uses them. I could keep the old members as forwarding aliases to shrink the change. That would keep the confusion alive, and new code would keep picking whichever name it found first. So I would rather move every call site in one pass and retire the duplicates. In this file that means moving the three subscriptions, the Coin and Star reads, the GetCurrentHdpPath call and the three PlayAudioEffect calls. The handler delegate types stay as they are: Mgr_Currency.ChangeHandler, HdpManager.HdpChangedHandler and the language and nickname handlers. The members read from the managers keep their names too. The language and nickname subscriptions already go through LanguageManager and DataPlayer, so they stay untouched.

The main risk is event wiring. The banner subscribes in Start and reads values right away. If an old alias pointed at a different instance from the new name, for example a save-data object that is separate from the live currency manager, the refresh events would fire on one object while the banner listened on another. The text would then silently go stale. I still need to confirm, where each manager registers itself with the locator, that every old alias really resolved to the object now behind the new name. Mgr_Ach, which assigns itself to the locator in Awake, is an example of that registration. Registration must also happen before the banner's Start runs, just as it had to before.

Every other script that touched the old members has to move as well, or the build breaks. That covers the hdp description popup, the collection popup, the role-check popup, the achievement manager and any unlisted files. Some members reached through the new names still carry unclear names, such as the currency property read in the hdp popup. Renaming those is separate work, and I will leave them as they are.

A test should open the main scene and change coins and stars through the currency manager. The banner text should follow. Changing the current portrait should swap the sprite. Clicking the portrait frame, quit and nickname should each play the button clip, and they should still toggle the portrait picker or open the quit and nickname popups as before.